The main init game state still reads the squad through `Domain.Squad` and walks the roster's `Units` list directly. The domain model now supports several squads, with a current one, and the roster no longer exposes its internal list. This state has to follow the new domain API. Otherwise startup precaching, meaning the current squad's units, the optional giant unit, every roster thumbnail and the unit pool size, no longer compiles or works.

Right now MainInitGS builds `preconfiguredUnits` from the UUID of each entry in `Domain.Squad.Cells`. It adds `Domain.Squad.GiantUnitId` only when that id is not `string.Empty`. It then loops over `Domain.Roster.Units` to collect each `UnitDef.ThumbImage` and sizes the "UnitSmart" pool with `Domain.Roster.Units.Count`. Since the domain moved to a squad collection and an encapsulated roster, those accessors are the thing that has to change. The logic itself does not.

The squad part becomes `Domain.Squads.CurrentSquad`. I keep the loop over Cells, and the empty-string check stays exactly as it is, because "no giant" is still represented by an empty id. I could cache `CurrentSquad` in a local, but that only makes sense if it's a stable property and not a computed lookup. Keeping the direct access mirrors the old code.

For the roster, I use `NumberOfUnits` together with `FindUnitAtIndex(i)`. I don't ask the roster for some enumerable, so the index loop and the duplicate check against `ElementsToPrecache` stay unchanged. The pool preallocation count must come from the same `NumberOfUnits` so that thumbnails and pool size agree. I should probably confirm that `FindUnitAtIndex` never returns null for an in-range index, and that `CurrentSquad` is set before this state runs.

A test should check three things. With a current squad of N cells and an empty giant id, exactly N ids are precached. A non-empty giant id adds one more. The pool is preallocated to the roster's unit count.